ChargeApply, like the other result classes, uses a file-scoped namespace and declares the assembly-wide InternalsVisibleTo("FareRuleDevelop") attribute inside its own class file. I want it in the block-namespace style, with the parser types it relies on imported explicitly and no assembly-level attribute in the file. Its constructor and weighting must behave exactly as they do now.

ChargeApply currently passes ruleContext, a null penalty, appliesMode and selectionLogic to the Result base. It accepts actionType but does not store it, and GetWeight returns the base weight plus 2000. The file also imports System.Runtime.CompilerServices only to declare InternalsVisibleTo at assembly level. That attribute is repeated in FeeApplyMode too. An assembly attribute belongs in one place, not scattered across class files. I am moving the same cleanup through those siblings. Wherever the single declaration ends up, it still needs a look so FareRuleDevelop keeps its access. Switching to a block namespace probably also helps if the project targets a language version without file-scoped namespaces.

The rewrite is structural only. The constructor keeps its parameter order and base call, and GetWeight keeps the +2000, now written as an expression body. I add using EVDEFEN.FareRule.Parser, where the enums probably live, and using BelbeRix; what the second import supplies is unclear and worth confirming. A test should check that GetWeight equals the base weight plus 2000. It should also check that AppliesTo and SelectionLogic pass through unchanged, including when they are null.